Going Home from the results screen only clears the classic mode's run score and gold. After a run in another mode, such as the mode-1 level, its score and gold carry into the next attempt. Going Home should reset every mode's run, the same way Restart already does.

Today HomeGame in RestartScript clears only SaveScore, Gold and Score, which are the mode-0 keys. Its own comment says so. ReStartGame already clears every mode's run score and gold, so the two exits disagree. After a mode-1 run, ScoreT and GoldT survive a trip Home and carry into the next run. The other modes keep their scores under suffixed keys: H for Hard, S for Space, T for mode 1. I'll clear GoldH/ScoreH, GoldS/ScoreS and GoldT/ScoreT beside the existing three, set to the same d, and update the comment. savead stays unwritten, as before.

The results test should stop setting only mode-0 keys. It should open results for mode 1, seed Score, ScoreT and GoldT, press Home, and assert that the Home scene loads and all three read 0. Other tests change alongside this work, but I still need to check them.